Some local variable names in the image transformation code say something false about what they hold, and that makes the binarization routine harder to read and review. The index of a window in the orientation grid is named as though it were a pixel coordinate of the window's top-left corner. An 8 bpp indexed output bitmap is named as a 32-bit RGB one. The names should describe what the values actually are. Behaviour must stay exactly the same.

In the loop over interior pixels, `i / windowSize` and `j / windowSize` are stored in `windowLeftTopCornerX` and `windowLeftTopCornerY`. That integer division gives the block's index in `localOrientations`, not the pixel position of its corner. The corner would be that index multiplied by `windowSize`, so a reader who trusts the name could multiply by `windowSize` again or pass the value as a pixel coordinate. I'm renaming them `windowIndexX` and `windowIndexY`, which matches how the other ridge-following code describes the same lookup: a pixel reads the block it falls in. The output image is created with `PixelFormat.Format8bppIndexed`, but the variable is called `bit32rgb`. The comment above it already says any raw value above zero becomes white. I'm naming it `binarized` after what it holds, not after a format it doesn't have.

These are local-only renames, so nothing outside the method sees them. That is why I'm choosing plain renames over touching any logic or signatures. The ridge-following file gets parallel cleanup in the same pass: the `FiterUtils` and `ridgeFollowingRegulatization` misspellings are fixed, and the swapped-sounding `dirSinSigma`/`dirCosSigma` names are corrected. Because those are real identifiers, every caller of the utility class needs to compile against the new name. Behaviour can't change here, so a test only needs to confirm that the returned bitmap and the saved `directions.png` are unchanged for a sample input.